The comment-control tests only run against a single-language test database, so nothing checks how notes behave when the database holds a second language. When a note is added to data values, the other language's notes table should get the same note under the same NId, with its text prefixed by "#" to mark it as not yet translated. When the note is deleted, it should disappear from every language table. These tests need to cover that with French as a second language, because multi-language databases are common and a mismatch silently corrupts notes.

The code that saves a note loops over every language code. Inside the loop it decides which table gets the typed text by comparing `sLangCode` with `DBQueries.LanguageCode`. Judging by the comment about restoring the DBQueries language after the loop, that property probably moves with the loop. If so, the check no longer picks out the original language, and the "#" prefix may land in the wrong table or nowhere. The code also adds `GetNewId()` to `IDList` after every language's insert. With two languages, that probably gives `UpdateNote` one id per language for the same note, and it then links data records to all of them. The fix I'm making in the control compares against `sLang`, the language in effect before the loop. It also collects the id only from that language's insert, since the note has the same NId in every table. I keep the loop and the "#" scheme as they are and only correct which language counts as "current".

None of this shows up in the existing `CommentsControlTests`, because `DIDatabaseFixture` has one language and the loop runs once. So I move the class to `TwoLanguageDatabaseFixture` and update the summary to say French is the second language. The constructor still clears the language file, so messages keep their "#MSG_n" form. The existing assertions on the default notes table, the profile, classification, timestamp and `NotesData` links for data 5 and 6 should still hold. The tightened id collection is what keeps the `NotesData` list at exactly those two rows.

The tests need to pin down a few things. After adding, `UT_Notes_fr` must hold the note at `Notes_NId` 3 with the text "#Estimate's from the survey". The apostrophe survives there just as it does in the main table. After the delete action, no row with `Notes_NId` 3 may remain in `UT_Notes_fr`, and none in the main notes table or `NotesData` either. Whether the delete path already clears every language table still needs a look in the control.